Two faults in the report generators. The monthly ephemeris only bumps the month number, so a run can end up with month values past December or days such as 31 April. Each row should instead be the start date plus one more month, falling on the month's last day when the day does not exist, so twelve rows from 31 March 2024 step cleanly across the year. In the daily tables, the next day sometimes starts at the wrong row. It should start after the furthest row any of the tithi, nakshatra or yoga passes reached.

In the monthly ephemeris loop, piday is advanced by writing piday.Month = piday.Month + 1. Nothing wraps the month at twelve or touches the year, and the day stays fixed. A run starting on 31 March therefore asks for 31 April, and later rows carry month values above twelve. I plan to rebuild piday on each pass from dtarr[0].AddMonths(i + 1), which probably holds the start date. That keeps every row anchored to the start, so a clamped short month does not drag later rows back to the 30th. It also leaves the overflow to DateTime, not to hand-written wrap logic. The other report loop uses the same idiom with dayIndex and needs the same treatment.

In the daily panchang routine, the tithi, nakshatra and yoga passes each step rowCount forward and set tmprowCount = rowCount + 1. After the passes, rowCount is compared with tmprowCount to decide where the next day begins. Because each pass overwrites tmprowCount, it ends up holding whatever the last pass reached, not the furthest point. If yoga ends fewer times in a day than tithi, the next day can start on a row that is already keyed in pDayArr. Taking Math.Max(tmprowCount, rowCount + 1) keeps the high-water mark. I still need to check that tmprowCount is reset once per day before the passes. Otherwise the maximum could leak across days. The sibling routines with Index1, l3 and lastRowIndex follow the same pattern and get the same fix, and I'll update the comments to say "highest".

A test should start the Tamil/Kerala and the Bengali reports on 31/03/2024 and check that the returned dates equal that date plus 0 through 11 months. A second check should find no row index reused across consecutive days in the daily tables.